The item count lookup gives wrong numbers for equipment and for fragments. Every non-item type currently falls through to the kongfu counter, so equips, equip fragments and kongfu fragments report the count of unequipped kongfu with that ID. Each type should be counted from its own source.

Right now the switch in the count lookup handles the plain item case with GetItemCountById. It then stacks Equip, EquipFragment, Kongfu and KongfuFragment onto a single branch that returns GetUnEquipedKongfuCountById(itemId). The comment even admits this. So asking for an equip or a fragment by ID returns whatever the kongfu collection says for that number, which is unrelated. Only Kongfu should keep that call.

For Equip I walk clientEquipDict and increment ret for each non-null entry whose EquipId matches itemId. I skip null values explicitly. I count instances this way because the dictionary is probably keyed by instance, not by template ID. For the two fragment types I cast GetFragmentCount(type, itemId) to uint, passing the type through so one helper serves both; I still need to confirm it handles both fragment types. A test should pin four things: owning two equips with one template ID gives 2, a fragment count comes from fragment storage, kongfu counts are unchanged, and an unrelated kongfu with the same numeric ID no longer leaks into equip or fragment results.